The certificate step of the add-site wizard cannot list the machine's certificates. Asking which certificates are installed for IIS throws "not implemented", so no certificate can be chosen for a new site. The step should offer the certificates IIS can actually bind, from the machine's Personal store, the Web Hosting store, or both, depending on what the caller asks for. A store that does not exist on the machine should simply add nothing and should not fail the step.

Right now fnGetCertificatesInstalledInIIS only throws NotImplementedException with the wizard's step text, so the certificate step has nothing to offer. I want to read the LocalMachine stores named "My" and "WebHosting". Each is included only when its flag is set. From each store I keep only the certificates with a private key, because IIS cannot bind an HTTPS site to one without it. I open each store with ReadOnly and OpenExistingOnly so the lookup never creates a store as a side effect. On a machine with no Web Hosting store, that open throws a CryptographicException. I catch it per store, log it as info, and carry on with the other store, so a missing store just counts as empty. The store is closed in a finally block either way.

Any other failure follows the pattern the rest of this class uses. It is logged through LogHelper.fnLogException with the method name from MethodBase, and the method returns null. So callers have to tell null (the read failed) apart from an empty list (no usable certificates). That needs a look on the wizard side. The new usings are System.Security.Cryptography for the exception, plus sorting the X509 using into place. Tests should pin down several cases: certificates without a private key are left out, each flag limits the result to its store, both false gives an empty list, and a missing WebHosting store still returns the My certificates.